The MariaDB tests for ⎕SQLMY cover only part of what users rely on. For stored procedures, only a plain IN/OUT procedure is checked. Nothing confirms that an INOUT parameter receives the value passed in and returns the updated value. Nothing checks that a DATETIME written through 'ExecInsertQuery' keeps its time of day rather than being cut to midnight. I want both behaviours covered so that a regression in parameter direction handling or datetime conversion fails the suite and does not silently corrupt user data.

The current stored-procedure test creates addone with IN a and OUT b, calls 'ExecStoredProc' with 'a,b' and (,41), and expects one output line, " b 42". That shows OUT values are returned. It says nothing about an INOUT parameter, which has to be sent in and read back. I'll extend the same test, since it already opens the connection. I'll add a join2 procedure with INOUT v and IN k that sets v to v*10+k, and call it with (2 7). The two digits make the expected result unambiguous. If the input value were dropped, v would come back as NULL or 7, not 27. Only v should be echoed, so the expected output gains " v 27" after " b 42". As with addone, I drop the procedure if it exists before creating it, so reruns against the same server still work.

For datetimes, I'll write a separate MariaDbFact test. It uses a temporary table, so no cleanup or name clash matters. It inserts the string '2020-01-02 13:45:00' through 'ExecInsertQuery'. The failure I want to catch is a conversion that keeps only the date.

To read the value back, I format it on the server with DATE_FORMAT and '%Y-%m-%d %H:%i', then flatten the result with ∊. That way the assertion does not depend on how the driver maps DATETIME values into APL, and the test pins exactly "2020-01-02 13:45". No production code is touched here.